When the shader bundle on disk is damaged, the watcher probably retries the load on every check, over and over. It should try a changed bundle once and wait for the next change. Also, Ctrl+F9 currently reloads shaders too, when only plain F9 should.

Right now the watcher compares the bundle's write time with _bundleStamp. If the time differs and is more than 0.5 s old, it calls ReloadShaders. The watcher never updates _bundleStamp itself, so it depends on ReloadShaders to do that. My guess is that ReloadShaders only records the stamp after a successful load. If so, a broken file never matches and gets reloaded on every check. I will set _bundleStamp to the new stamp in the watcher, before calling ReloadShaders. A bad file then gets one try, and the next real write starts a new attempt. That is simpler than making ReloadShaders record the stamp on every failure path. I still need to check that ReloadShaders doesn't reset the stamp in a way that undoes this.

For F9, DevKey currently gets a bare GetKeyDown(F9). I will add !CtrlHeld(), the same way F2 already excludes its modifiers. That leaves Ctrl+F9 free, probably for another binding I should confirm. With the host's --press option, a test can check that F9 reloads, Ctrl+F9 does not, and a corrupt bundle is tried exactly once over many frames.